The bar-graph print-preview test fails intermittently. It demands that the red, blue and green bars each cover more than 500 pixels, but a sensor sitting at the bottom of its scale when the snapshot is taken draws no bar. The test should pass reliably and still catch real rendering faults.

Right now the test stops logging, switches to the bar graph and renders a print preview. It then asserts separately that more than 500 pixels are red, more than 500 are strongly blue, and more than 500 are strongly green. The simulated sensors follow sines a quarter turn apart. Whichever one happens to be at the bottom of its range when the snapshot is stored gets a bar of zero length, so its colour count falls short and the test fails depending on timing. I can't control the stop moment precisely, so I won't try to. Because of the phase offset, at most one sensor can be at the bottom at once.

I'll put the three counts into an array and require that at least two of them exceed 500. That stays deterministic and still fails if bars stop rendering. The assertion message will include all three counts so a failure is easy to diagnose. The Count helper and the colour predicates stay as they are.